In MapCurrentNodeIndicator, the mirror flag has an unclear name (isFacingR2) that says nothing about its meaning. The mirrored-or-normal scale is also written out twice, once into a local and again inline for the icon. Clean this up so the intent reads clearly, without changing behaviour.

The flag is true when facingDirection.x > 0 and facingDirection.y > 0 are either both true or both false. The comment already calls that the mirrored case, but the variable is named isFacingR2, and it is unclear what "R2" refers to. I'll rename it to mirrored so the name matches the comment and the only thing the flag is used for. Then there is the scale. The code builds currentScale from the flag and then repeats the same ternary to set currentNodeIconSprite.transform.localScale. Two copies can drift apart if someone later edits only one.

The fix is to assign currentScale to localScale directly, so the value is computed once. currentScale is probably read again further down, where the scale is set as the start value for the bubble pop-open. Keeping it as a local, instead of inlining the expression at the assignment, keeps that later code working. Behaviour should be identical. A test could set facingDirection with both components positive, both non-positive, and mixed signs. It should then assert that the icon's localScale is (-1, 1, 1) in the first two cases and Vector3.one in the mixed case.